The custom list that a form reads from session comes back empty whenever the form runs outside the main window. The page builds its session key from the form ID alone, but Simple2 also puts the window name into the key. The page should find the list Simple2 stored for that window and form, in whatever window it runs.

The property builds its key as "Custom" + FormID + "Custom". It returns null if that entry is missing and otherwise casts the entry to an ArrayList. According to the task, Simple2 writes the key with the window name between the prefix and the form ID. In the main window that name is probably empty, so the keys agree there, as in the "Custom12Custom" example. In any other window the lookup misses and the form gets null. The fix is to put wName into the key the same way, in both the null check and the cast, and to rewrite the comment to say the key follows Simple2's layout. I prefer that to changing Simple2 to drop the window name, because forms open in several windows would then overwrite each other's lists.

Edge cases are an empty FormID, an empty window name for the main window, and a null wName. A null string concatenates as empty, so it gives the same key as an empty name, though I still need to check how wName is set. I also need to look for other readers of this key that build it the old way. A test should store a list under a non-main window and check that the form reads it back, and also check that the main window still finds "Custom12Custom".